In the non-print candidate list, each name sits inside a link that opens the candidate's detail page. A name containing &, < or > breaks that link's markup or shows wrongly. Names should always appear exactly as entered.

When isPrint is false, the query builds each row's xm column as an anchor tag. The window.open call to ksbmxx_ss.aspx carries the candidate's bmh, and the raw xm value is concatenated between the opening tag and '</a>'. The name goes into the HTML verbatim, so a stray < or > can swallow or close the tag, and an & can be read as the start of an entity. I'll HTML-encode the name inside the SQL expression itself with nested replace calls. This keeps the change in the same string-building style as the rest of the statement and needs no change to how the grid renders the column. The & replacement must run innermost, so the entities from the < and > replacements are not encoded twice.

The name is element content, not an attribute, so encoding the three characters &, < and > is enough here. Quotes inside the name don't affect the markup. A NULL name still gives a NULL column, as it does now. The print branch probably doesn't wrap xm in markup, but I still need to check how it outputs the name. A test should show that a name like A&B<c> displays literally, that a name with an existing &amp; keeps its text, and that the link still opens the right record.